Palette colours never show on the level. When the palette changes, walls, glass, tube and the other placeholder meshes keep their default colour, even though the fog and UI recolour correctly. Each piece should show its palette's colour, so that a palette switch visibly recolours the whole scene the way Unity's shared material assets would.

Right now `Look` gives every renderer its own `new Material(material)`, and `GameStart.MaterialColor` builds yet another `new Material(name)` for the palette to colour. The controller therefore tints instances that no renderer wears, and the renderers' materials are never touched. The fix is one material per name: a dictionary in `GameContent` with a `SharedMaterial(name)` lookup that both `Look` and `MaterialColor` use. I am making `Look` public so `GameStart.Box` can dress its tube, finish and scenery prefabs too. I clear the dictionary in `CreateData` so a rebuild does not reuse stale materials. I still need to check that `MaterialColor` runs after `CreateData`, or the clear would split the two sides again.

Sharing only helps if the names line up. Segments should wear their part's name, so `GlassSegment` wears `Glass`. Skins should wear `Player`, and `glassPerfect` should look up the same name the segments use. The tube, finish and scenery need `Tube`, `TubeBg` and `Environment`. A test should check that a wall's `sharedMaterial` colour matches the current palette's `wall`, both at the start and after the palette moves on.